When the work list grid holds a single row, no machining code is generated and the user only gets a message, as though the list were empty. A two-row list is also handled as the single-row special case, so its second row is never checked. On top of that, the part-width check compares X2 against the signed X values, so a large negative X never triggers the width warning, even though code generation works with the magnitude. A one-row list should produce code, and the width check should agree with code generation.

The row-count branch checks RowCount > 2 for the full per-row loop over X, Y and ZW, and RowCount == 2 for the case where a single row decides whether an X/Y-free run is wanted. The comments say outright that SmtWkLst stays empty with zero or one row, and then no code is generated. The thresholds are off by one. A real one-row list falls through both branches and ends up with no output. A two-row list takes the special path and ignores its second row. The counts should be > 1 for the loop and == 1 for the single-row case. I'm not changing what either branch does. Only the thresholds and the comments that describe them change, so the SmtWkLst note should now say the list stays empty only when the grid has no row. One thing still needs a look: whether the grid ever carries a trailing new-row placeholder (AllowUserToAddRows). If it does, the old thresholds may have been counting that row on purpose, and lowering them would pull the placeholder into the loop.

In the width check, eachx comes straight from ToDecimal on the X cell, so a negative X can never raise actualDevX. The doc comment says the signed X values are used as typed, so I wrap the value in Math.Abs and update the summary to say the magnitude is used. A blank cell still counts as whatever ToDecimal returns for it, now taken as its absolute value.

Tests should cover four things. A one-row grid produces a non-empty SmtWkLst and code. A two-row grid checks both rows. An empty grid still shows the message. An X of -50 against an X2 smaller than 50 makes the width check return true.